In the outfit preview, the change sounds for outfits, flashlights and pets are often cut off or never heard when a new preview is picked. Choosing a character preview also leaves the previous model under the spawn point, so characters pile up beside each other. A loading of an earlier preview can also still be running. The robe texture may also miss parts of the character model. Each preview should replace the previous one cleanly, play its sound in full, and show the robe on the whole model.

Right now the outfit, flashlight and pet preview methods play their sound through audioSource first and then call Clear. Clear stops all coroutines, which is wanted so a preview still waiting on assets is cancelled, but it also stops the audio source. The existing comment even says so: the sound just started by PlayOneShot (or by PlayRandomClip for pets) can be cut right away. The fix is simply to call Clear first and play the sound afterwards. I keep Clear rather than splitting it or adding a flag to skip stopping audio, because stopping any older sound on a new selection is fine; the only fault is the order. The inactive-object path stays the same: the clear and the sound still happen, and the coroutine is only started when gameObject.activeInHierarchy.

The character preview never calls Clear, and its comment says so on purpose: an existing model stays and another is added beside it. That also means an earlier PreviewInternal coroutine still waiting on assets is not cancelled, so two loads can race. I call Clear there too, before starting the coroutine, and change the comment. It still plays no sound, and that stays as it is.

Inside the preview coroutine, LoadRobeTexture receives the skinnedMeshRenderers value collected earlier. It probably does not cover every renderer of the instantiated model as it is after the LOD setup, so I query modelInstance.GetComponentsInChildren<SkinnedMeshRenderer>() at that point instead. Tests should check that each sound is still playing right after a preview call, that a second character preview leaves one model under the spawn point and cancels the first load, and that the robe material lands on all skinned renderers of the instance.